The shared layout code in CalriNor.Common no longer resolves the fontello glyph names (the category "more" down arrow, the video play overlay, and the left/right arrow and share icons in other builders) to the intended CalriNor.Controls icon constants now that another `Icon` name is reachable from that namespace. These views should build again and show the same glyphs as before, with nothing else changing.

Right now these builders write a bare `Icon.down_arrorw` or `Icon.video_player` and rely on the file-level `using CalriNor.Controls` to find the constants. In C#, a simple name is looked up in the enclosing namespaces (CalriNor.Common, then CalriNor) before the compilation-unit using directives. So if anything named `Icon` is visible there, it wins over the Controls class. That is probably what happens once the new shared code lands in CalriNor.Common, and the exact clash still needs a look. A file-level alias would not help, because it is checked at that same later stage. I will write `Controls.Icon.x` instead. `Controls` resolves through the enclosing CalriNor namespace to CalriNor.Controls, so the reference points at the right class without the full namespace. It also still works if `Icon` elsewhere picks up more members.

Only the reference changes. The font sizes stay the same, including the `Device.OnPlatform` size of 0 on WinPhone that hides the arrow. So do the colours, margins, the "fontello" family and the `item.IsVisibleVideoIcon` condition. Every other builder in Common that uses bare `Icon` needs the same qualification, and unused usings there can go. To check it, the project must compile, and the category header arrow and the video overlay on gallery items must still render as before.